Press-hold-move handling in the document views' task code misbehaves in two ways. Without an adorner, the early-exit check reads the adorner anyway. With one, drags that neither hit an adorner nor target the edited model are still treated as edits. Also, a constrained (shift) drag of the second polyline point snaps relative to the wrong anchor. Unrelated gestures should be ignored, and constrained drags should line up with the neighbouring point.

In the press-hold-move handler I cache Adorner in a local, then test `adorner == null && gesture.ModelItem != Adorner.AdornedModel`. The second operand re-reads the Adorner property exactly when it is null, so that path probably throws rather than returning. When an adorner exists the condition is always false, so every drag falls through, even one on a different model item with no adorner hit. The intent is to bail out when there is no adorner, or when the gesture has no adorner of its own and its ModelItem differs from the adorned model. I compare against the local `adorner` so the property is read once and never dereferenced as null. I keep the later `adorner != null` check as it is.

In the polyline point-move code, the shift-snap anchor for a non-zero CurrentOperationPointPosition indexes Segments with `> 1 ? Count - 2 : 0`. For position 1 that yields Segments[0].EndPoint, which is the same point the position-0 branch uses and probably the point being dragged, not its predecessor. For that case the anchor should be _initialPolyline.StartPoint. Tests should check that the handler ignores a gesture on another item, that it does not throw with no adorner, and that a shift-drag of point 1 snaps relative to StartPoint.